With a JalbeVel, MagicPhonics or ShapeTogether product, the letter-shaped pieces that are found never come through as the right piece on the reading area. The reading area should match those pieces on their letter contact points, as it already does for Letter and LetterLow pieces, so that these products' literacy cards recognise them.

DetectPieceIndex switches on GameManager.productType. It sends Letter and LetterLow to DetectPieceIndexLetters, and every other product falls to the default, DetectPieceIndexNumbers. The detector is starting to build letter pieces for JalbeVel, MagicPhonics and ShapeTogether from the new letter analysis and sets their letter contact points through setPointsLetter. Those pieces carry letter contacts, not number contacts, so comparing them with the number points probably never matches.

The smallest fix is to add the three product types as extra cases next to Letter and LetterLow. That keeps the fall-through default for the number-style products. An explicit case list is better than a broader check, because it mirrors the switches in the detector and the core analysis. DetectPieceIndexLetters works on pieces' letter contacts, so it should accept these pieces as they are. I still need to check that it does not depend on the ASCII id convention, since the new pieces take their id from an index in a table and their name from the grapheme. A test should confirm that, for each of the three products, a detected piece reaches the letter path and matches.